The Word report no longer goes through the established reporters. It uses a simplified path with a title page, schema pictures, loads and bracket and anchor checks. The full per-schema report, with intro, profiles, rivets and summary tables, is lost. Bring back the full report for regular and top schemas, with their pictures.

Today ReportToWord builds the document itself. It adds the title page and loops over the non-ignored schemaReports calling PrintSchema. PrintReportToWord and its reporters expect lists of MainResult and TopProfileResult in reports and topReports, so I need a way to build one result per schema. For a regular schema, I calculate it without FEM or seismic, then copy Decor, IgnoreReport and Info onto the result. The reporters read intermediate profile settings and wind and ice values from CommonData under their old names, so I copy IsIntermediateProfile and IntermediateProfileCoef and call SetReportNames.

Calculating a schema writes its own data into the shared common data. To keep that from touching the live model, I work on a BinarySerializer.DeepCopy. Top schemas need their own simpler treatment: SetReportNames and a calculation without FEM on the schema itself, with no copy. The reporters that branched on HProfilesMode should now check HasVProfile. Each schema's picture prints after its intro. A test should check the user's wind line and the vertical profile's summary row in the saved report.